The JD link collector keeps each product only under its Hungarian-style names (sTitle, sPrice and the rest). That does not fit the new t_goods table or the new detail views. Products need to be stored and shown under the t_goods column names. They also need to carry the extra attributes checked on the link page, such as supply method, after-sale service, resolutions, memory, storage and service provider, plus an upload id. The spider must also be able to report parse progress asynchronously for each product.

Today the model class exposes properties like sTitle, sProductId, sLink, sMarketPrice, sPrice and sShopName, each carrying attribute metadata such as RemarkAttribute. The BLL now targets a t_goods table whose columns are title, product_id, product_url, price_market, price_sale, shop_name and so on. The detail forms look fields up by name through reflection, using GetProperty(field), so every name in their field list has to exist as a property on the model. A null from GetProperty there would throw.

I could rename the existing properties, but other code and the attribute metadata probably still rely on them. Instead I'll add t_goods-named properties that forward to the existing backing properties, so both names share one value. The columns with no counterpart, like detail_url, stock_count, the link-page check fields and uuid, become plain auto-properties. I'm not certain how the SQLite base maps properties to columns, so the aliasing needs a look to make sure rows aren't written twice. I'll also add a delegate type and a handler field, asyncHander, so parse messages can be reported back per model. A test should set sTitle and read title, and check that every name in the detail Fields list resolves on the model.